The FTP client code is cluttered with noise that makes it hard to read and review. It spells out full namespaces where short names would do, casts strings to object for no reason, wraps expressions in extra parentheses, copies an endpoint only to pass the copy along, and nulls a client right after closing it. None of this changes what the client does, but it hides the real logic in the authentication, data-transfer, active/passive connection and directory-listing paths. Please tidy these spots so the code reads cleanly, with no change at all in behaviour.

The current code works, but several spots are written more verbosely than they need to be. The TLS authentication catch names `System.Security.Authentication.AuthenticationException` in full. The data-command paths compare and switch on `Valmebex.Communications.FTP.Commands.FtpDataType.Read`, `.Write` and `.None` with the whole namespace each time. Both directory-listing paths assign `(object)sr.ReadToEnd()` to `a_ftpListDetails`. Two `new IPEndPoint(...)` calls put an extra pair of parentheses around `(m_ctrlClient.Client.LocalEndPoint as IPEndPoint).Address`. None of these affects what the code does. They only make the lines longer and harder to scan.

To shorten the type names, the file has to resolve `AuthenticationException` and `FtpDataType` without qualification. Nothing else in the project changes with this, so the `using` directives at the top of the file still need a look. If `System.Security.Authentication` and `Valmebex.Communications.FTP.Commands` are not already imported there, they have to be. If they are not, the build fails, which at least makes the gap easy to spot. I also need to check that no other `AuthenticationException` or `FtpDataType` in scope would make the short name ambiguous.

Dropping the `(object)` cast is safe because `a_ftpListDetails` is assigned a string either way. The implicit conversion to object, or whatever the declared type is, gives the same result. Removing the redundant parentheses around `.Address` does not change precedence, because the `as` expression is already parenthesised before the member access.

Two changes need more care than pure syntax. In the IPv6 active-mode branch, the code builds `newEndPoint` as a fresh `IPEndPoint` with the same address and port as `activeModeClientDetails`, then hands that to `EPRT`. Passing `activeModeClientDetails` directly is equivalent only if `EPRT` does not mutate the endpoint it receives, and only if nothing later relies on the copy staying separate. `IPEndPoint` is mutable, so I want to confirm that `EPRT` only reads the address and port to format its argument. The other change is the `client = null` that follows `client.Close()` and comes before `finalResult = GetReply()`. If `client` is a local or a by-value parameter, that assignment is dead and can go. If it were a `ref` parameter or a field that callers inspect, removing it would change behaviour, so I will check its declaration first.

I am choosing not to go further, for example by restructuring the switch on `DataDirection` or merging the two listing paths. Those changes would alter control flow and are not needed for readability. The switch keeps all three cases, including the `None` case that sets `result = true`. Both listing paths keep their seek-then-read order. The IPv4 and dual-stack `PORT` branch is left as it is.

A test should pin down that nothing observable moves. An authentication failure should still return false and store the exception in `GlobalFtpException`. Read-direction data commands should still return the retrieved text, and write-direction ones should still send the buffer. Active mode over an IPv6 control socket should still send an `EPRT` carrying the control connection's local address and the chosen port. Passive mode should still bind the data socket to the control connection's local address. Listing calls should still yield the same string in `a_ftpListDetails`.